When the X-axis adjustment is run for fewer channels than the program has, the result array has only as many rows as channels were requested. Callers that loop over the program's eight channels overrun it. The result should always be safe to index up to the program's eight channels.

Right now AdjustXAxis builds the result as new int[count, 4], where count comes from the channels passed in. It then fills that array from the instrument's reply on a thread-pool thread and hands it to done. A caller that walks channels 0 to 7, or up to its own valid channel count, gets an index-out-of-range exception on the worker thread whenever it asked for fewer channels. It also gets one when every channel was skipped and count is zero.

I'd rather not make every caller bound its loop by GetLength(0). Instead I'll allocate Math.Max(count, MaxChannels) rows, with a new MaxChannels constant of 8 placed next to FirmwareBlock. Extra rows stay zero, and that already means "not found" in the contract. I'll update the doc comment to promise at least eight rows. A request for more than eight channels still gets count rows.

A test should pin down three things: a single-channel request returns eight rows with the unrequested rows all zero, a failed instrument also returns eight zero rows, and an empty request does too.